When a day has more appointments than there are bays, the bay calendar colours it white, the same as a day with no appointments. Overbooked days therefore look empty and can easily be booked further. Such days should be coloured as full (blue) instead. The test and the documentation should describe this.

DeterminaColorDia returns White when CantidadCitas is 0. It splits the other counts into green, yellow and red bands using integer division by three of iCantidadBahias, and returns the blue Color.FromArgb(128,128,255) when the count equals the bay total. The final else branch returns White, and the comment on it admits an overbooked day looks like an empty one. The comment on the connection field says that while the bay count is still 0, every nonzero count falls through to White. So the fix affects that case too: those days would then show as full. The simplest fix is for the else branch to return the same blue as the full case. I considered a separate "overbooked" colour, but it would be a new UI convention that nobody asked for. Reusing blue matches "full or beyond".

I also need to update the threshold comment and the field's summary. In ColorDeCadaFranja, with 10 bays, the expected colour for 11 becomes blue instead of White, and the summary text should say "10 o mas azul". The test should still pin down 0 as White and each band edge (3/4, 6/7, 9/10), so that only the overflow behaviour changes.